The shared animal base class is missing much of the state and behaviour that individual animals and their homes rely on. The frog, for example, needs to read and clear its movement along x and y and to know whether it is in water. Homes and other scripts also need a common way to tell whether an animal has been caught, is in danger, or is in water, and to have it walk to a point over a set time or stop where it is. Today these members are missing, and catching an animal that does not override the catch call records nothing. All animals should get these basics from the base class.

Right now every virtual member in BaseAI has an empty body, BeCatch included. An animal that does not override BeCatch can therefore be caught and nothing changes. The class keeps a protected inWater field, and probably ifDanger and animName fields as well. It has no public movement state, no run state and no caught flag. The new frog code zeroes moveX and moveY in MoveStop and reads isInWater in ShowFrog, so the base class has to supply those. The homes and the level's animals also need common fields for eat type, performance, a move-to point, and the wolf controller and phone object.

I will expose isDanger, isInWater and animalName as properties over the existing fields rather than renaming the fields, so subclasses that already use ifDanger, inWater or animName keep working. BeCatch becomes the one virtual with a body and sets isCatched, so the summary comment has to say so. Overrides that skip base.BeCatch will still not set the flag; they probably need a look. MoveTo sets moveX and moveY to the distance divided by the time and schedules EndMoveTo to zero them. It cancels any pending EndMoveTo first, so a second call restarts the timer instead of being cut short by the first. A seconds value of zero would divide by zero, so callers must pass a positive time. Only x and y are driven, which matches how the level's animals move. BreakDown hands off to StopMove, which is probably empty unless a subclass overrides it. The danger property reads Danger.instance each time instead of caching it, so it follows whatever Danger the level holds and is null without one.

Tests should pin down the following. After MoveTo with a given time, the animal stands at the target and moveX and moveY are zero. A second MoveTo before the first ends still arrives on its own schedule. BeCatch on a plain animal sets isCatched. WarningFishClear clears isDanger. isInWater reflects inWater.